Entity variables in the graph system can't be used the way other variables are. Callers can't resolve one to a static form or bind it to a group's entity. They also can't read which definition it came from or its name. Task code that stores an activity entity needs this so it can build and work with entity variables directly.

Today EntityBlittable holds a StaticValue and can be built in blittable form for a graph. That builder's comment already says isDynamic changes nothing, because entity variables are never dynamic. What the type lacks is the surface callers expect. The activity-storing task calls task.StoreActivityTo.ResolveStatic() and then reads StaticValue. The graph setup wants to point a variable at a Group. Definition lookups want a DefinitionUID and a Name. Since the variable is never dynamic, ResolveStatic can simply return itself rather than consult the graph.

InitialiseWithGraph takes the graph by ref but only needs the group. It has to handle a missing group by setting StaticValue to Entity.Null and IsNotNull to false. Otherwise it takes group.Entity and sets IsNotNull to true. Callers that used an Entity property should now read StaticValue, and the task code needs that rename. A test should check that ResolveStatic keeps the same StaticValue. It should also cover InitialiseWithGraph in both cases: a null group and a real group.